The flags enum for action modes (Copy, Move, Upload, IsImport, and others) is being renamed to the plural ActionModes, following the naming convention for flags enums. Every call site that still uses the old name must build and behave as before.

In this PNIO interface code, the create handler decides whether to call PnObjectUtilities.CreateIOController. It masks data.ActionMode with the Copy and Move flags. A controller is created only when neither flag is set and the supported operating modes include IoController or IoSupervisor. The logic is fine. The problem is the enum's type name. It is a flags type, so the plural ActionModes fits the usual convention. Once the type is renamed, every place that still says ActionMode.Copy or ActionMode.Move fails to compile.

I am doing a plain rename and not adding an alias or a shim. That keeps one name across the codebase. The IEPBLink and IDevice handlers need the same edit, and so do probably other files. The data.ActionMode property keeps its singular name. The condition has to stay exactly the same, with the same bitwise mask against zero. Existing tests of the create, copy and move paths should show that a controller is still created only on a plain create.